In the loop that pushes each property's width into BDDIC, the local holding the SQL is called `insert`, yet it holds an UPDATE statement. That misleads anyone reading or debugging it. The variable should be renamed to match what it contains, with no change in behaviour.

For each EPropriedadeModelo in pLstPropMod, the loop builds an UPDATE of BDDIC that sets DIC_WIDTH from prop.Tamanho where DIC_FIELD matches prop.Campo, with single quotes doubled. It runs that through database.execute, adds a Campo to the list, and afterwards calls modificarColunas on BDUSER. The string lives in a variable named `insert`, which suggests a new row is being written when it is really an update of the dictionary entry. I'll rename it to `updateDIC` so it names both the operation and the table. Other files are getting similar naming cleanups, like `albumRows` becoming `drPastas` and a parameter rename in geraNovoNome2.

Only the local identifier changes. The SQL text, the quoting, the execute call and the modificarColunas call all stay the same, so there is no edge case to handle and no new test is needed. Anything that already covers this width-update path should pass unchanged. The name is scoped to the loop body, so no other references need updating.